Print preview pages overflow. The page-break check looks only at how far down the page we already are, so a tall, multi-line table row can be drawn past the bottom margin or cut off. A new page should start whenever the next row would not fit.

Today the loop over items asks IsNewPageNeeded(currentHeight, settings). That check is currentHeight + 2 * settings.Margin >= settings.HeightPerPage. It reserves two margins but never accounts for the row about to be drawn. A row with wrapped text can be far taller than the reserve, so it spills past the page edge before the next check fires.

I'll pass the upcoming row's height into the check and reuse CalculateCellHeight(item, headers.Count, columnWidths, settings) so the break uses the same measurement the drawing does. The condition becomes currentHeight + rowHeight + settings.Margin >= HeightPerPage, which keeps one bottom margin plus the real row. I'd rather not just widen the fixed reserve, because no constant covers arbitrary wrapped text. I need to check whether any other caller of IsNewPageNeeded exists.

Edge case: a single row taller than a whole page still can't fit anywhere. It probably still triggers a page break and then draws anyway.

Tests should pin down three things. A tall row near the bottom moves to a new page. A short row still fits where it did before. The page count is right for mixed row heights.